The XML doc comments on the constructors of PropertyValueChangedEventArgs and PropertyValueChangingEventArgs say "时间参数" (time parameter) where "事件参数" (event parameter) is meant. This misleads anyone reading the API docs or IntelliSense. The wording should be corrected so the summaries describe event arguments.

The summary on the PropertyValueChangedEventArgs constructor reads "时间参数构造方法". The summary on the PropertyValueChangingEventArgs constructor reads "实体属性值修改中的时间参数构造方法". Both classes are event argument types, and the param tags describe property name, old value and so on. "时间" (time) is clearly a homophone slip for "事件" (event), probably from pinyin input, since both are "shijian". Nothing about timing is involved, so the fix is just to replace the wrong character pair in each summary.

This is documentation only. The constructors, the logger field and the inheritance from PropertyValueChangedEventArgs stay exactly as they are, so no behaviour changes and no test is needed. The same typo likely appears in other event-args classes or comments elsewhere in the project. I'll search for "时间参数" and check each hit to confirm it really means event before changing it, since some may legitimately refer to time.